The canvas item DTOs disagree on what an unrecognized ItemType or ObjectType string in saved JSON falls back to, and some fallbacks may not even be valid enum members. Every DTO should fall back the same way: ItemType to None, and ObjectType to Graph.

Each canvas item DTO attaches StringEnumConverterWithDefault to ItemType and ObjectType, and the converter is given a fallback value for strings it cannot map. In this DTO both fallbacks are Unknown. Other DTOs in the same namespace use Unknown, NoneCode, Base, TYPE_UNDEFINED, Default or Undefined. CanvasItemCode and CanvasObjectType probably do not define all of those names, and even if they do, layouts that hold an unrecognized value come back different depending on which DTO reads them. I will set CanvasItemCode.None for ItemType and CanvasObjectType.Graph for ObjectType everywhere.

Graph is chosen because these DTOs describe graph items, so it is a sensible type to default to. None, by contrast, clearly marks the item code as unresolved. ObjectType is get-only here, so I still need to confirm how the value reaches the backing state during deserialization. I also need to check any comments that name the old default, and look for further DTOs not yet updated. Each DTO needs a test that deserializes JSON with an unmappable ItemType and ObjectType and asserts None and Graph. A second test should check that valid strings still map normally.